The camera controller class, and other classes such as Cellule, are full of stray empty statements. A lone semicolon sits on its own line after nearly every if body, else branch, block and loop. They do nothing, but they make the code harder to read. They also trigger compiler and IDE warnings about possible mistaken empty statements, and they hide real mistakes among many false ones. I want every one of these orphan semicolons gone, leaving behaviour exactly as it is, so the input handling, movement clamping and cursor code read cleanly.

Right now the camera's update routine reads mouse buttons into Mouse1, Mouse2 and Mouse3. It builds CamVitesse, RotVitesse, ZoomVitesse and ClimbVitesse from WASD, the arrow keys, Q/E, X/Z, mouse drag and the scroll wheel. It then clamps each axis to ±5, applies the limits, and updates the gizmos and the ground-following adjustment. After almost every closing brace or single-statement if, there is a bare semicolon on its own line. The same pattern shows up in Positionner's angle normalisation, in the delta-averaging code, in the voxel blocking helpers and in displayCurseur. It also appears in the Cellule class, in its constructor loop, permission add/remove, flood fill and corner search.

Each of these is an empty statement. It does nothing at runtime. The trouble is that it sits after an if or block, which is exactly where the compiler warns about "possible mistaken empty statement." That floods the warning list and makes a real mistake, like an if (cond); with the body dangling, hard to spot. The goal is simply to delete them.

I'll take them out by hand, one file at a time, and not run any blind regex replacement. Several of these semicolons sit just after an un-braced if such as "if (Voxel.Plein(indexX)) CamVitesse.x = 0;" or "else AngleDeVue = FixCam;". Here the statement's own semicolon has to stay, and only the separate line holding the lone semicolon goes. I also need to leave alone the "};" that closes lambda and local-function bodies. Examples are the remplir delegate in Cellule and the avancer lambda. In those places the semicolon ends an assignment or declaration and is not an orphan. Removing it would break the build.

The edge case that matters is the empty for loop in Cellule, "for (; x < cibleX && avancer(1); x++) { }". Its body is already an explicit empty block, so the trailing lone semicolon after it can go without changing the loop. I must not accidentally turn it into "for (...);", which compiles the same but brings the warning back. I also have to check every if/else chain, such as the HauteurSol raycast branch and the FixCam branch, and make sure removing a lone semicolon between an else body and the next statement does not reattach anything differently. Since the removed statements are empty, control flow cannot shift. The check is only about not touching the neighbouring real statements.

Nothing else should have to change: no signatures, fields or comments. The explanatory comments, like the 14.1-unit triangle example and the ±5 clamp note, stay exactly where they are. The other classes carrying the same habit probably deserve the same treatment in the same pass, so the codebase is consistent. Cellule is one that clearly needs it. Other files may need a look.

For verification, the behaviour should be byte-for-byte equivalent. The build should compile with the empty-statement warnings gone for these files. Any existing play-mode checks of the camera should still pass: WASD panning scaled by Eloignement, the ±5 per-axis clamp, the ground easing under 30 units, and the cursor switching back to normal after 2 seconds. So should the cell-permission tests, such as RetirerPermission removing the entry once the count would drop to zero or below. A quick diff of the compiled IL, if convenient, would confirm there is no semantic change.